When AddObjectsACL adds ACL entries, it treats an existing entry as already covering the new one in the wrong direction. An existing narrower entry (rights 1) wrongly suppresses a new, broader grant (rights 3), so users silently lose requested rights. Entries should be skipped only when the existing rights already include every requested bit.

Right now AddObjectsACL looks in currentEntries for an entry with the same ObjectID, UserScopeMode and UserScope where (e.AllowPermissions & entry.AllowPermissions) == e.AllowPermissions. That checks whether the existing rights are a subset of the new ones. So an existing entry with 1 matches a new entry with 3, curEntry is non-null, and nothing is added. The broader grant is lost. The doc comment describes the same backwards rule, so both need fixing together. The correct covering test compares the masked value with entry.AllowPermissions: existing 3 with new 1 gives 1, which means it is covered and skipped. Existing 1 with new 3 gives 1, not 3, so the new entry is added.

I am keeping the existing lookup shape and only flipping the side of the comparison. The other match fields stay as they are. An edge case: a new entry with zero rights always counts as covered by any matching entry. That is probably harmless. A test should check both directions: (1 existing, 3 new) adds an entry, and (3 existing, 1 new) adds none.